The bet-tab and popup code in the WOJ object manager is hard to read. Local variables carry generic names like `component`, `num` and `transform` that say nothing about what they hold. One of them, `transform`, shadows the MonoBehaviour's own `transform` property. The bet-chip getters also wrap their values in casts that add nothing. Sibling WOJ scripts are getting the same tidy-up. I want these spots to read clearly, with names that say what each value is and no redundant casts. Behaviour must stay exactly the same, including bet-tier clamping and the values returned for the bet chip.

Several methods in this manager use throwaway local names. The loop that wires the bet radio buttons stores each `tk2dUIItem` in `component`, points its `sendMessageTarget` at the manager's game object and sets the click method name to "onSelectBetTap". `EnableBetBt` calls the parent's `BoxCollider` simply `component`. `showVipPop` does the same with the `N_MyAccountPop` it configures. The tier search holds the highest unlocked bet tier in `num`. The free-spin banner code instantiates `youHaveFreeSpinObj` into a local called `transform`, sets its count text, and destroys it after 3 seconds. None of these names tells a reader what the value is, so the work is to rename them after their meaning.

The `transform` local is the one that actually matters. Inside a MonoBehaviour it hides the inherited `transform` property for the rest of that method. A later edit that means the manager's own transform would silently act on the banner copy instead. I'll call it `freeSpinObj` so both the hiding and the ambiguity go away. The collider becomes `betBtCollider`, the popup becomes `pop`, and the radio-button item becomes `item`. Inside the for-loop `item` doesn't collide with anything in that scope, and the `item` parameter of `openVipPop` belongs to a different method.

For the tier search I'll use `maxTier`. The loop starts at 1, runs while `maxTier < 4` and the player's `GlobalData.g_bLevel` is at least `dwBetLimit[maxTier]`, then steps back by one. The existing comment walks through an example with the variable's name inside it, so I'll update that text too, or the comment would refer to a name that no longer exists. The clamp that lowers `betTabObjs.SelectedIndex` to the tier limit keeps exactly the same comparison. I'm not restructuring the empty-bodied for-loop into something "nicer". That would risk an off-by-one in the edge cases that matter here. One is a level below every limit above tier 0, which ends at tier 0. The other is a level at or above all of them, where the loop exits at 4 and the result is tier 3.

`getBetChip` and `getMaxBet` cast `n64BetChip[...]` to `long` before returning it. The return type is already `long`, so the cast is redundant as long as the element type converts to `long` implicitly, and the field's declaration probably confirms that. I'll check it before dropping the casts. If the element type needed an explicit conversion, removing the cast would fail to compile rather than change behaviour silently. So either the compiler accepts it and the values are unchanged, or it tells me at once.

The sibling WOJ scripts get the same treatment. The double-up wheel setup has its own `transform` local, and the pay table's page stepping uses `num`. The double-up code is also moving its packet header words off the literal 4171 and onto the `FPPacketSL75` constants. Nothing in this manager needs a signature change. Public members like `EnableBetBt`, `getBetChip`, `getMaxBet` and `showVipPop` keep their names, so callers elsewhere should need nothing. The "onSelectBetTap" string also stays as it is, because the SendMessage dispatch depends on it.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. With a level and a `dwBetLimit` table such as the one in the comment, a saved selection above the unlocked tier should clamp to that tier. A selection at or below it should stay as it is. `getBetChip` should return the chip for the selected index, and `getMaxBet` the chip at index 3. Beyond that, a clean compile plus a manual check are enough: the free-spin banner should show the count and disappear after 3 seconds, and the bet button collider should toggle with `EnableBetBt`.